Two problems on the Mac screens. An annotated image marks a rectangle as an arrow instead of a box. In the WhatsApp screen, opening a conversation marks the selected queued message as "aberta no WhatsApp" even when the typed phone or text belongs to a different message. A rectangle should draw as a box at the dragged corners. Only the message actually opened should change state, so the queue reflects what was really sent.

In AnotacaoDeImagemMac.DesenharTraco, only Circulo and Texto have their own cases. Retangulo falls through to the default branch, which draws a Line, so every rectangle comes out as an arrow. I'm making the circle case also cover Retangulo. It builds a Rectangle or an Ellipse as a Shape and sets width, height, stroke and position once, using Min for the top-left and Abs for the size. I prefer that to copying the ellipse block, and it keeps corners given in any order working. The screen test should pin it down: a stroke from (0.6, 0.6) to (0.2, 0.3) on a 100×100 canvas gives a single Rectangle at left 20, top 30, 40 wide, 30 high.

On the WhatsApp side, the engine-send path only marks Selecionado if the sent text equals its Texto and NormalizarTelefone matches both destinations. The conversation path, AbrirConversaAsync, probably still marks the selection unconditionally and needs the same guard. In the screen test, I'll mark a message "enviada", keep it selected, type "Outro assunto" and open. The state must stay "enviada". Then I'll clear the text so the selected message's own data is used, open again, and check that the wa.me link is built and the state becomes "aberta no WhatsApp".